When offline recognition is rejected because of a WebDrive problem, the user is told nothing specific. There are two such cases: synchronization with WebDrive fails, or the upload to WebDrive fails. Each one needs its own localized, readable reject reason, so users and support can tell them apart and know why a job was refused.

This resources class exposes localized strings as static properties that call ResourceManager.GetString with the key name and Culture. The dragon-related entries are one example, such as DRAGON_CAN_NOT_OPEN_USER_ERROR and OFFLINE_RECOGNITION_QUEUE_DRAGON_IN_USE. Nothing here covers a WebDrive synchronization or upload failure as an offline recognition reject reason. Code that wants to report those failures has no localized text to use. I'll add two properties in the same style, with key names that match the property names exactly. One is for synchronization failure and one is for upload failure. I'm keeping them separate, not using one generic WebDrive message, because the user needs different next steps for each.

The keys also have to exist in the .resx file, with translations for each culture. If they don't, GetString probably returns null and the UI shows a blank reason. The code that rejects jobs still needs a look so it uses these properties. A test should check that both keys resolve to non-empty strings in the default culture.